The live cache's invalidation entry point is now reached through `Cache`. The server role editor still calls it by its old bare name. That call no longer resolves as intended, and the build breaks. Saving a server role must still invalidate the login list and server role list caches as it does today.

After saving a server role, this code copies the memberships list back. It then calls `LiveCache.InvalidateCache` with the login list location and the server role list location, both with `false`. After that it asks the members and memberships TRLs to invalidate themselves. The bare `LiveCache` reference is the problem. The same reference appears at many call sites across the Doe layer, so every one of them has to be qualified as `Cache.LiveCache` the same way.

I could add a using alias in this file instead. But a per-file alias hides where the cache lives and would diverge from the other call sites, so I'll qualify the call directly. The locations and the `false` flag must stay exactly as they are. Only the route to the method changes, so invalidation scope and order stay the same. Whether the members and memberships TRLs' own `InvalidateCache` methods reach the cache correctly still needs a look. A test should save a server role and check two things: that both list locations are marked stale without recursive invalidation, and that the members and memberships TRLs are still invalidated.